The Posnet Online driver no longer compiles against the shared fiscalization abstractions. Several enum members it uses have been renamed: authorization methods, terminal types, card reader types and discount types. It also still refers to reception and backlog namespaces that it no longer needs. The driver should build again against the current abstractions, and its receipts and terminal confirmations should print exactly as before. Separately, reading the VAT rate table from the printer gives wrong or failing results on machines not set to Polish regional settings. It should parse correctly whatever the host culture is.

The driver still refers to the old enum vocabulary of the abstractions. That covers AuthorizationMethod.Pin and NoSignatureRequired, TerminalType.Verifone, CardReaderType.Paywave, Zbliz and M, and DiscountType.Diff. These names appear all through the card-payment confirmation builders, the terminal printout header and the discount frames. The abstractions now use different member names, so none of those comparisons compile. The file also imports the Reception interface and model namespaces and a PosnetOnlinebacklog models namespace. Nothing in the code I'm touching needs them, and they probably no longer exist or are no longer relevant, so I'll drop those usings.

The fix is a straight rename and should not change behaviour. Pin becomes PIN, NoSignatureRequired becomes NoSignature, and Verifone becomes Payten. Paywave becomes Contactless, Zbliz becomes Contact, M becomes Fallback, and Diff becomes Markup. I'm keeping every condition's shape as it is: the equality and inequality checks, the ORs between Contactless and Fallback, and the `!=` Contact guard on the EMV counter branch. Only the member names change. The Zbliz-to-Contact pairing is the one I want to double-check against the enum's character values. The printout emits `(char)model.CardReaderType` as the reader letter, so whatever underlying values the renamed members carry directly decide what the customer sees in brackets. That needs a look in the enum definition.

For discounts, the rd field in both the line-level discount frame and BillDiscount writes '1' when the type matches and '0' otherwise. With the new naming, '1' goes out for DiscountType.Markup. The shared ReceiptDiscountMarkup.Apply treats Markup as the positive case, which fits a markup flag. I'll keep both call sites in step, because they build the same field.

The VAT table reader walks regex matches and skips the first two characters of each match. It calls Convert.ToDecimal on the rest, which uses the thread's current culture. The printer's number format does not depend on the PC, and it is probably Polish-style with a comma separator. So on an English or invariant-culture host the value is misread or throws. That also breaks the special codes, where 100 maps to VatRate.ZW and 101 to VatRate.NotUsed. I'll pass the pl-PL culture to all three conversions. The Elzab driver replaces commas with dots and parses with the invariant culture. I prefer naming the printer's culture explicitly, because then a comma in the value is parsed as a decimal separator instead of a character being rewritten. GetCultureInfo returns a cached instance, so calling it per match is cheap. A static field would also do.

Edge cases: an integer-looking value like "100" parses the same under any culture, so the ZW and NotUsed checks behave correctly once parsing is fixed. A value with a dot instead of a comma would not be accepted as a separator under pl-PL. That is worth confirming against a real printer response before relying on it. The other parts of the parser, including the PTU index increment, stay the same.

Tests should pin a few things. The VAT rate list parsed while the thread culture is set to something like en-US should give the same dictionary as under pl-PL, with 100 mapped to ZW and 101 to NotUsed. The discount frame should carry '1' for a Markup and '0' for a discount, both on a line and on the bill. A Payten confirmation should still print the PTID, PAN seq and preferred name lines. A PIN-authorized success should still print the PIN verification text.